In the PortableViewInfo loader, the XML element parameter of createFromXml and createXml is named cultureTokenXml, which misdescribes it. A doc comment apologises for the mismatch instead of fixing it. The name should match what the element holds, so readers are not misled.

Right now createFromXml reads ReportName and ReportObjectName from an element called cultureTokenXml onto the PortableViewInfo. createXml writes those same two values back onto that element. The element is the portable view info node, not a culture token, so the name is probably a leftover from copying another loader. The summary comment only exists to explain that mismatch. Renaming the parameter to portableViewInfoXml in both overrides makes that comment pointless, so I'll delete it rather than reword it. I'm choosing the rename over a better comment because a correct name needs no explanation.

This is a rename only. The element names read and written stay the same, and so do the method signatures' types and override relationships. Parameter names in C# overrides don't have to match the base class. Callers could break only if they pass this argument by name, which is unlikely for a protected override, but I'd still check. The related files get the same kind of cleanup. No new test is needed. The existing round-trip of ReportName and ReportObjectName should keep passing unchanged.